In the PDF name-object reader, the local that accumulates the characters of a name is called `strBuilder`. It is really a plain string and holds the name being read, so the label misleads anyone reading the parser. Give it an accurate name. The readability gain matters, and the parsing behaviour must stay exactly the same.

This method skips the leading "/" and then appends one byte at a time, as a char, to a local string. It stops once that string ends with one of the delimiter characters: brackets, angle brackets, space, slash, parentheses, CR or LF. It then seeks the stream back by one byte, so the delimiter is read again by whoever comes next. The name is the accumulated string minus its last character. The variable is called `strBuilder`, but it is an ordinary string that gets concatenated, not a StringBuilder. That name suggests a type and an intent the code does not have.

I'm renaming it to `name` in every place it appears: the declaration, the append, each delimiter check and the final Substring. I'm deliberately leaving the logic alone. Switching to a real StringBuilder or a char-based delimiter test is tempting, but that would be a behavioural and performance change outside this cleanup. Nothing outside the method refers to the local. Existing tests on name parsing, such as a name followed directly by "[" or a newline, should pass unchanged.